The site drop-down in the Live module is not filled the way the live tree is. On multi-store systems it should list the connected sites, and on single-site systems only the login site. Otherwise it should list the root site groups, loaded without blocking the UI, so users pick from the same sites they see in the tree.

The live tree already handles three cases. On a multi-store system it builds nodes from the connected sites through the sites tree builder. When there is one site it shows only the login site. Otherwise it loads the root site groups in the background. The drop-down needs those same three branches. I'll write one private method that checks SitesService.IsMultiStoreSupported first and then SiteCount == 1. The existing AddLoginSite and OnSitesLoadedCompleted already cover the second and third branches, so I can reuse them instead of writing a separate path. For multi-store I'll get ISitesTreeBuilderService from WorkItem.Services, call GetSiteNodes on GetConnectedSites with m_SitesImages, pass the result to View.FillSitesTree, and then call SetAllowSiteSelection.

The fallback calls GetRootSiteGroups through a BeginInvoke on a delegate, with the delegate itself passed as state. OnSitesLoadedCompleted therefore has to call EndInvoke and probably marshal back to the UI thread. That needs a look. Tests should check each branch: multi-store fills from the connected sites and enables selection, a single site adds only the login site, and the multi-site case reaches the completion callback.